The Torso schema table classes (message ID, status ID, talkgroup, call list, selector, inhibit list, hunt channels) name their base classes as Types.DataSchemaItem and Types.Row. After the Types namespace has been reorganised, these short names no longer point at the intended generic bases. Each table and row class should inherit from the DataSchema base types without ambiguity, so the schema code builds and binds to the right bases again.

Right now DSDBM_VIRTUAL_MESSAGEID derives from Types.DataSchemaItem, and its row class DSDBM_VIRTUAL_MESSAGEIDRow derives from Types.Row. The same code also uses Types.IDbField for its field handles. In the sibling files, the using directive for Garteno.DataSchema.Types is being replaced by a plain using Types. That suggests the field and partition interfaces sit under a top-level Types namespace, while the generic DataSchemaItem and Row bases sit in Garteno.DataSchema itself. So from inside Garteno.DataSchema.Torso, the short prefix Types no longer reaches those two base classes. I would rather fully qualify the bases as Garteno.DataSchema.DataSchemaItem and Garteno.DataSchema.Row than move or alias the types. Full qualification removes any doubt about which Types the compiler picks from inside this namespace, and it leaves every Types.IDbField reference untouched.

The same edit goes into each table file: message ID, status ID, talkgroup, call list, 16-way selector, inhibit list and hunt channels. I still need to check the files not shown for leftover Types.Row or Types.DataSchemaItem uses. The base constructor calls, such as base(1204, partition) in the inhibit list, should still match the DataSchemaItem constructor signature. A build check should confirm that each row's Parent resolves to its table type and that the get_ValueLongUnsafe accessors still compile.